The install step and the update step of the setup wizard each carry an identical progress-reporting routine that differs only in its failure and success captions. Any fix to how failure, completion or the progress bar is handled must currently be made twice and can drift. The wanted outcome is one shared behaviour, with each step keeping its own wording.

Right now the install step's ReportProgress switches on the percentage. On -1 it sets HasErrors, writes "The installation failed!" and the result into DataCompleted, and calls SetupViewModel.Instance.Continue. On 100 it picks the failure or success caption based on HasErrors and continues. Any other value updates Progress.Percentage and Progress.Status. The update step does exactly the same with "The update failed!" and "Update completed successfully!". The shared base SetupBase already declares the abstract ReportProgress and owns HasErrors, DataCompleted and Progress, so the switch belongs there.

I'll add a protected overload to SetupBase that takes the failure and completion captions, and reduce each step's override to a one-line call. I'm keeping the abstract method rather than making it virtual so that every step still has to supply its captions. The ViewModel using moves from this file to the base. Tests should cover three cases: -1 followed by 100 keeps the failure caption and sets SmallCaption; a clean 100 shows the step's own success text; and intermediate values only move the bar without calling Continue.